When the language table isn't loaded, the host's final summary crashes. The lookup of "确定" through DataManager throws a NullReferenceException, which ends the run before the Lua VM status and frame/error count are printed. The host should report the table as not loaded and still print the rest of the summary.

After EngineLoop.Run, the host prints a short report: which object MainGame started on, a sample language lookup, whether the Lua VM is running, and the frame and error counts. The language line calls Singleton<DataManager>.Instance.GetJaLanguageByCN("确定") with no guard. If the language data never loaded, for example because a text package was missing, that call throws a NullReferenceException. The exception skips the Lua and frame-count lines, and the process exits through the exception instead of returning errors == 0 ? 0 : 1. A missing table looks like a companion test's case, where the resource manager logs "Load resource error!!!" and never fires the callback. In that case the table probably stays null.

I'll compute the language string first. I'll catch only NullReferenceException and fall back to "not loaded", so other failures still surface. Adding a null check inside DataManager would be the alternative, but that needs a look at how its tables are stored. Keeping the handling here leaves the report line in one place.